When PGXP CPU tracking is on, the load-word tracking call after the read of the object's +92 field reports a wrong address. It recomputes the address from A1 after A1 already holds the loaded value. The tracker needs the real source address so it can follow values correctly.

At this spot A1 holds the object pointer. The code reads +88 into A0, then reads +92 into A1. After that it calls Lw(5, c.A1 + 92, c.A1). By then A1 has already been overwritten with the loaded word, so the address passed to the tracker is the loaded value plus 92, not the field address. Actual memory behaviour is fine, because ReadU32 uses the pointer before the assignment. Only the tracking data goes wrong, and only when the destination register is also the base register. The load into A0 from A1 + 88 is unaffected.

The fix is to work out the address once into a local, use it for the read, and pass the same local to Lw. That way the tracker sees exactly what was read. Swapping the two statements would not work, because Lw needs the loaded value. A test should load a word whose value differs from its address. With tracking on, it should check that the address recorded for register 5 is the object pointer plus 92.